The shared JSON serializer options are published to the static cache before they are fully configured. If another caller uses them, or they get locked, while converters are still being added, serialization can fail or run without the class converters. The cached options should only ever be visible once complete.

Right now the getter assigns a new JsonSerializerOptions straight to the static _options field and then loops over the abstract ICyclopsData types, adding a CyclopsClassConverter for each one. That loop runs after the field is already set. A second thread can read _options partway through, see that it is non-null and return it with some converters missing. And if that thread serializes with it, the options become read-only, so the later Converters.Add calls from the first thread throw.

I'll build everything into a local variable and assign _options only at the end, when the object is finished. I'm not adding a lock. Two threads may both build options, but each one is complete and the last write wins, which does no harm. A test should check that the returned options already contain a converter for every abstract ICyclopsData type. It should also check that repeated reads return the same instance.